SendEmail with SMTP settings reports "Send" even when the mail never goes out, for example when the SMTP host refuses the connection. Callers need the real outcome of the send, success or the actual error, so they can tell the user why a bill was not mailed.

Right now SendEmail sets Error to "Send", hooks a SendCompleted handler that overwrites Error with the failure message (or "Send") and disposes the client, then calls SendAsync and returns at once. The handler usually hasn't run yet at that point, so the caller almost always gets the initial "Send". Failures only show up later, in a variable nobody reads anymore. Switching to the synchronous Send would change how errors surface and how the client is disposed. The smallest fix is to keep SendAsync and the handler but block until the handler finishes.

I'll create a ManualResetEvent, set it in the handler's finally block after the Dispose so it fires on every path, and WaitOne after SendAsync before returning Error. A thrown handler exception still reaches finally. The comments need updating too. A test should point the settings at 127.0.0.1 port 1, where nothing listens, and assert that the reply is not "Send".